After importing a DXF, the drawing is not carried into the saved project, the zoom-extents view or the report. Its bounds also come out wrong, because each X or Y coordinate is counted together with a zero for the other axis. Imported lines, circles and polylines should survive a save and reopen, and should appear in the report with their true extents.

Right now the loader parses LINE, CIRCLE and polyline records into `entities`, then calls `CalculateDrawingBounds`. But `dxfData`, which the project file, ZOOMEXTENDS and the report read from, is never built from that import. While parsing, every coordinate record also calls `UpdateDrawingBounds(x, 0)` or `(0, y)`. That drags the minimum toward the origin, so a drawing sitting at 1000..1100 by 2000..2080 gets bounds that reach down to 0. I'll take those per-record calls out of the parser and rely on `CalculateDrawingBounds`, which probably scans `entities` and still needs a look to confirm it.

Right after that, I'll build a fresh `dxfData` from the final `dxfMinX`/`dxfMaxX`/`dxfMinY`/`dxfMaxY` and the entity list. I prefer one pass at the end over filling it inside the parsing switch, where points come in piece by piece. A LINE with fewer than two points is skipped. Any entity type other than LINE, CIRCLE or POLYLINE is not copied. Polyline points are narrowed to `Single`, which can lose precision on large coordinates. A test should import a unit-scaled sample and check the bounds are exactly 1000/2000/1100/2080. It should then save, reopen, and check the counts: two lines, one circle of radius 10, one four-point polyline. Finally it should confirm the report receives that same `dxfData` object.